The ghost-leg mini-game script is hard to read because several variables have names that don't say what they hold. The class field `activeHeight` is actually the ratio of the UI root's active height to the 960-unit design height, yet it shares a name with `root.activeHeight`. Throwaway names like `ran` and `ran2` hide which random value picks the rung side and which picks the step. I'd like the naming cleaned up so the intent is obvious at a glance. Gameplay, layout and random behaviour must stay exactly as they are.

Today the class keeps a float field called `activeHeight` and sets it to `root.activeHeight/960f`, then derives `pixelHeight` as `960 * activeHeight - 960`. The name is misleading. The value is a dimensionless ratio, not a height, and reading `activeHeight = root.activeHeight/960f` invites the mistake of thinking the two hold the same kind of value. I'll rename the field to `heightRatio`. The comment above it keeps talking about `activeHeight` because it means the root's property, which is correct. Before I finish, I need to search the rest of the class, for example `resetPosition` and any layout code, for every use of the field so nothing still points at the old name. No other script can reach into this field, because it is declared without an access modifier and C# class members default to private, so no search outside the class is needed.

In `drawOneLine`, `ran` picks between `StepLeft` (columns 0–1) and `StepMid` (columns 1–2), and `ran2` picks the step index. I'll call them `side` and `stepIndex`. That name then flows through `usedLine`, `Step`, `leftHLine`, `rightHLine`, `StepLeft` and `StepMid`, and the comment describing the two choices gets reworded to match. Every index has to change together, because a single missed `ran2` would mix up which step gets the flag and which gets the line.

Two other spots use a local `ran` only to hold a random value for one moment. Where the ghost is placed, `ran` is assigned straight to `ghostPos`, so I'll assign `Random.Range(0, 3)` to `ghostPos` directly. In the restart path, `ran` is used only as the switch subject between `buildLine` and `randomGhost`, so I'll switch on `Random.Range(0, 2)` directly. I prefer inlining here to inventing yet another name, since neither value is used again. The integer `Random.Range` still excludes its upper bound, so the ranges stay 0–2 and 0–1 exactly as before. Each call is still made once and in the same order, so the sequence of random draws doesn't shift.

I'm deliberately not touching logic. The retry loop over `usedLine`, the `default` branch that duplicates case 0, and the tween speed-up all keep their current behaviour. This is a naming change and should be reviewable as one, with no behavioural questions mixed in.

For verification there is little to unit-test, but a play-through or a simple check should confirm three things. `pixelHeight` comes out the same for a given root height (for example 176 for an active height of 1136). Rungs still land under the correct step and column, with the matching `leftHLine` or `rightHLine` flag set. The ghost still starts from a column in the range 0–2. A clean compile also confirms no stale references to the renamed field remain.